The workflow approval executor for WorkView objects does not build cleanly. The `WorkView.Object` type is ambiguous, and a `using` points at a Mixins namespace that is no longer wanted. Type references here and in sibling executors need to resolve to the right types so the scripts runtime compiles.

This executor lives in Meldanix.Unity.Scripts.Runtime.EventExecutors.Workflow.Approvals. It declares its WorkViewObject property, and the local it fills in SetParameters, as `WorkView.Object`. From inside that namespace, the short name `WorkView` can bind to something nearer than Meldanix.Unity.WorkView. The likely candidate is the Scripts.Runtime.EventExecutors.WorkView namespace, which probably has no `Object` type. So I spell the type out as Meldanix.Unity.WorkView.Object.

The file also imports Meldanix.Unity.Scripts.Runtime.EventExecutors.Mixins. I drop that import here and in the other approval executors. It probably no longer provides anything these files use, but the build should confirm that. The deserializer call still starts with `WorkView.Services...`. I'll check that it binds correctly or qualify it the same way.

The same pattern shows up elsewhere, where `Document` needs to become Meldanix.Unity.Document. A compile of the scripts runtime is the real test. A test that the deserialized WorkViewObject has the expected type would also help.